The framework's 2D coordinate-system enum is moving to a new set of member names, and `CoordinateSystem2d.Pixels` is going away. The sprite component still checks against `Pixels`. As a result, its top-left/center conversion and its size-from-texture behaviour no longer line up with the pixel-based world space that sprites now declare. The sprite should keep treating that space as texel-based.

In the sprite component, the center accessor returns `Position` unchanged whenever `CoordinateSystem` is not `CoordinateSystem2d.Pixels`. Its setter mirrors that check. The texture-sizing path records the texture's texel dimensions only when the system equals `Pixels`. The game code is being moved to `CoordinateSystem2d.WorldPixel` in places that used to say `World` or `Normal`, so the pixel-space case now goes by a different name. If I leave the comparisons against `Pixels`, they break as soon as the old member is gone. Mixing the two names would also split sprites between the two branches.

I'm doing a straight rename of all three comparisons to `WorldPixel`, and I'm not adding any new logic. The getter and setter have to change together so that setting the center and reading it back still round-trips. The comments about texel counts stay accurate. Other enum members such as `Homogenous` and `ScreenAlignedWorldPixel` still fall through the non-pixel path. That is probably right for screen-aligned text, but it deserves a look. A test should set a center in `WorldPixel`, read it back, and check that a 64x32 texture produces a size of (64,32).